Several connection view models build their editor dropdowns from enum members that don't line up with each other. The hollow-section end-connection lists name the same seven choices differently in each connection. One list even borrows an end-tee style name for a hollow-section key. The end-tee connector, connection type and weld-type lists likewise use names that don't match their labels. As a result, a user's dropdown pick can map to the wrong stored value. Every list should key each label to the enum member it actually means, using the same names in every connection.

Every dropdown in this class is an array of DisplayedKeyValuePair<int>. Each entry pairs an enum value cast to int with an AISCStrings label. The editor gets the entries in array order and stores whatever key sits next to the label the user picks. The labels themselves are fine. The problem is the keys. For the hollow-section end connection, this file uses HollowSectionEndConnectionType members such as _HSS_Tee_Cut, _EndPlate_SlottedHole, _HSS_Plate_Cut, _EndPlate_Welded and _Welded. Its first entry, EndTee_DoubleSidedSlot_DCconnectionTeeAtEnd, is also the name this file uses for an EndTeeConnectorType key. The comment above the end-tee list warns that keys from the two enums are not interchangeable unless their values match. Sibling connections key the same seven labels with yet other names: AWB/CDP1/DE…, ShapedConnection…, and Web/FillerPlateWeb…. Why the names are so inconsistent is unclear.

The root cause is that there is no single agreed set of member names per enum. Each list has picked its own. I will settle every list on one vocabulary that describes the physical detail. For the end connection that is EndWelded, Slotted1Side, FlattenedSqueezed1Side, Slotted2Sides, Slotted2SidesflangesPinned, FlattenedSqueezed2Sides and FlattenedSqueezedOnFlange. They pair in that order with DROPDOWN_JOA_00000080, SER_00000003, SER_00000004, JOA_000000B5, SER_00000005, SER_00000006 and SER_00000007. For the end-tee connector the names are StubTeeInFrontAndBehind and StubTeeInSlot, on JOA_000000B6 and B7. The weld-type list keys JOA_00000033 and 00000034 to WeldTypeDraw.Fillet and WeldTypeDraw.Groove instead of NA and J_Weld. The connection-type list keys JOA_0000000E to ConnectionTypes.Bolted and JOA_0000000F to ConnectionTypes.Welded. That reverses the old _Welded/_Bolted pairing, so I should check the string table to confirm that pairing reads correctly.

One alternative would keep these lists as they are and translate keys in each setter. That would leave the mismatch in place and spread it into the getters. Another would reorder the labels. But the comment notes the pairing holds whatever the order, so only the key on each entry matters. Fixing the keys at the source, with labels and order left alone, is the smallest honest change. It also makes every connection's list read the same way.

Edge cases mostly come down to underlying integer values. A key that is spelled differently but keeps its int value changes nothing for saved data. A key whose value moves changes what a saved connection shows after it is reloaded. The Bolted/Welded swap and the NA/J_Weld to Fillet/Groove switch are the ones most likely to move values, so I need to check the enum definitions. The weld-type list's comment still says NA and J_Weld are the only two choices. That comment should be brought in line, or at least looked at.

The same renaming has to go through every other connection view model that builds these lists: the LRBrace and LLBrace end-connection and end-tee properties, and the 104/149 lists elsewhere. The enum definitions, and any getters, setters or calculation code that compare against the old member names, probably need updating in step. Without that, nothing will build.

A test should take each of these list properties and assert, label by label, which enum member the key equals. That way a swapped or borrowed key fails loudly. It should also check that every connection returns identical arrays for the hollow-section and end-tee lists. Finally, it should check that setting the property to each offered key and reading it back round-trips to the same value.